Scaling an SVG that has width and height attributes but no viewBox breaks: the target size comes only from the viewBox, so the source size reads as zero. Such SVGs should scale to the requested box and keep their proportions, like SVGs that have a viewBox.

Right now the SVG branch of the scaling helper parses the bytes with SvgDocument.FromSvg. It then takes originalWidth and originalHeight from svgDocument.ViewBox, truncated to int, and passes them to GetScaledImageDimensions. When a document has no viewBox, those values are probably zero. The scaled size then comes from a zero-by-zero original, so a plain width="400" height="200" file never gets a proper aspect ratio.

I keep the viewBox as the first source, because SVGs that have one already behave correctly. Each axis falls back to svgDocument.GetDimensions() only when its viewBox extent is not positive. The truncation to int stays as it is. I also leave the rest of the method alone: only the outer width and height are rewritten, and the viewBox is not touched. One thing still needs a look. A viewBox-less SVG scaled this way may render its content unscaled inside the new outer size. The test should cover a 400 by 200 SVG without a viewBox, scaled into 100 by 100. It should then rasterise through ConvertSvgToPng to 100 by 50.